The test covering keyed caches (load on a miss, keep the component, reject an unknown key) exercises only some of the billing caches. The account, bill and bill type proxy caches and the line item setup cache go untested. A regression in how any of them loads or keeps a component would slip through, so they need the same coverage as the other caches.

Today KeyedCachesLoadOnAMissKeepTheComponentAndRejectAnUnknownKey starts the test database, ignores the returned user, builds a CacheManager, and runs AssertCaches over caches such as AccountServiceProxyCache and RateTableDetailProxyCache. Each call passes the cache's TryGetValue, a key created by Insert, and a selector for the component's key. I want the same check for AccountProxyCache, BillProxyCache and BillTypeProxyCache. Each needs a minimal insert: Account with an AccountNumber, Bill with default values, and BillType with a BillType value.

The line item setup cache is different. It is a standalone LineItemSetupCache, not a member of CacheManager, and its TryGetValue takes the user as an extra argument. So I keep the user from TestDatabase.Start. Rather than write a second assertion helper, I adapt the cache to the delegate shape AssertCaches expects with a lambda of type (int key, out ILineItemSetup c) that passes the user through. Its seed row only needs a LineItem value. Each new case should pin down that a miss loads the row, a second lookup keeps the same component, the component's key matches, and an unknown key is rejected, which is what AssertCaches already checks for the existing caches.